CBAssetCollection cannot be wrapped around an existing native pointer, and nothing frees the native object it owns. Callers need to wrap native pointers, say whether the wrapper owns them, and have disposal free an owned object exactly once while leaving borrowed ones alone.

The wrapper keeps a `__nativePtr` field and a protected `__ownsNativeInstance` flag, and its public `Dispose` calls `Dispose(disposing: true)` and then suppresses finalization. It has no constructor that takes a native `global::CBAssetCollection*`. It also has no routine that frees the native memory. The disposal path probably expects a `__Release` helper, as most of the sibling wrappers do, so it still needs a look. I am adding two constructors. The one that takes the pointer and an ownership flag sets both. The pointer-only one chains to it with ownership false. A pointer handed out by other native code is most likely borrowed, so it must not be freed by default.

The release routine does nothing unless the wrapper owns the object and `NativePtr` is not null. It reads the pointer into a local and clears `NativePtr` before calling `Module1.delete` with `sizeof(global::CBAssetCollection)`. Because the pointer is cleared first, a repeated Dispose, or a finalizer running after Dispose, frees nothing. That saves keeping a separate disposed flag. Tests should check four things:
- a non-owning wrapper never frees.
- an owning wrapper frees once.
- after release `NativePtr` is null.
- disposing twice is harmless.